The privacy notice never appears. On every start the menu's Awake treats the notice as already accepted, so new players skip it and go straight to the menu. Players who have not accepted the notice should see it before the menu, and it should stay hidden once they accept it.

Right now Awake writes "true" to the "Privacy" preference and then reads it back. The check that decides between privacyCanvas and the menu therefore always takes the accepted branch, and the canvas gets deactivated no matter what the player has done. The fix is to stop forcing that value so the stored preference decides, and to leave the branch itself alone. Recording acceptance probably belongs in privacyDoneBtn, but I still need to look at it to confirm it writes "true". The demo program should call privacyDoneBtn and print the state of both canvases so the acceptance flow is visible.

The existing MenuTests case now has to set "Privacy" to "true" up front, because it relied on the forced value to see the menu. The test should pin down the case where the preference is missing. With "Privacy" empty, Awake must leave privacyCanvas active and menuCanvas inactive. The music checks in that same case should still pass, so the empty "MusicOn" still comes out as "True" and the listener volume is still 1.